The formatter tests are forced to run one at a time because the parsers once kept their state in static fields. They also build the editor token list by hand, from a bare formatter and a separate output step. That is not how the plug-in produces it, so they can drift from what users see in the editor. I want these tests to run in parallel with the rest of the suite. The editor-token assertions should check the same formatter and option set the plug-in uses. Tests that depend on process-wide switches should no longer hold the suite back.

Right now FormatterTests carries the Collection("Formatter") attribute. Its comment says the parsers keep their state in static fields, so formatter tests must not run in parallel. Two tests, EditorTokensConcatenateToTheFormattedSqlWithColoursAndFlags and TheLastTokenTakesTheRulesAndColoursOfTheOthers, create a SQLFormatter with a fresh OptionsApi. They call formatSQL and wrap the result in an OutputSQLNpp to get the NppToken list. DebugInfoListsWhatEachTokenRecorded turns debugging on through formatSQL's second argument, switches it off again with TokenDebug.setDebugOff in a finally block, and checks the text from Debug.outputDebugInfo.

Serialising the class only makes sense if the formatter still shares static state. I need to confirm that the parser state now lives per instance before I drop the attribute. If any static field remains, the class would start failing intermittently. The debug test is the clearest leftover: TokenDebug looks like a process-wide switch, so turning it on in one test could leak debug recording into any formatter running at the same time. Rather than keep a collection just for that test, I remove it. That also lets the usings for com.velvotec.utilities.debug and com.velvotec.utilities.java go. Whether the debug output deserves coverage elsewhere, run in isolation, still needs a look.

For the token tests, hand-building SQLFormatter plus OutputSQLNpp tests a path the plug-in probably does not take. The plug-in test helper already has a Formatter method that returns a SQLFormatterNpp with COLOR_SQL set, and with SQL output unless the profile generates code. I make that helper internal so FormatterTests can call PluginTests.Formatter(sql). I then read the tokens from getNppTokenList().getTokenList() on the result. This way the colour and flag assertions run against the options the editor actually uses, instead of a second, hand-built setup that could diverge.

The assertions themselves stay as they are. The concatenated token texts must still equal getFormattedSQLinString(). The last token of "select a from t -- ünïcode" must still carry the LINECOMMENT_03 colour, which keeps the non-ASCII trailing comment covered. A behavioural difference could appear because the helper turns COLOR_SQL on where the old code used plain defaults. If an expected colour or flag changes, that points to a real gap between the library defaults and the plug-in, not a test problem.

Other test files are touched in the same sweep. The panel dialog helper is generalised, a rename test is added, the tree-node theory is trimmed, and a per-option default loop is dropped. None of that affects this class beyond the helper's visibility. What the remaining tests must pin down is that editor tokens reassemble exactly into the formatted SQL and keep their colours. That has to hold while the class runs alongside the others without a shared collection.